When a general journal entry with a fractional amount, such as 0.5, is deleted on a machine that uses a comma as its decimal separator (Indonesian, for example), the entry's amounts are not correctly taken back off the NERACA balances. The balances end up wrong or the deletion's balance update fails. Deleting a journal should reverse each line's debit, kredit, debita and kredita from its NERACA row exactly, whatever the Windows regional settings are. The same number formatting problem affects the cost price (HARGAPOKOK) written to inventory.

When HapusJurnalUmum deletes a journal, it builds a script with one NERACA update per line. Each update subtracts dbt, krd, dbta and krda from the row that matches the line's acc_code and tahunbulan. Those doubles go into the SQL through a plain ToString(), so they follow the thread's current culture. Under id-ID, 0.5 becomes "0,5". The statement then reads "debit - 0,5", which is either a syntax error or something Firebird parses differently, so the balance is not reduced by 0.5. Whole numbers hide the bug because they format the same way in every culture. The HARGAPOKOK update to inventory concatenates hpp the same way and has the same fault.

I'm formatting the values with CultureInfo.InvariantCulture right where they are concatenated. Switching the whole script to parameters would be the cleaner cure. That isn't practical here, because the script is built as one string and run in a single batch, and nearby code already builds its SQL by concatenation. tb is an integer tahunbulan, so leaving it as it is does no harm. Other places in the code probably concatenate doubles the same way and still need a look.

The test inserts a genjur, a jurnal2 line of 0.5 debit and a NERACA row of 1000.5. All three are dated in 2032 and the prompt during deletion is answered Yes, so any profit and loss that gets posted again falls into its own month. The test sets the thread culture to id-ID, calls HapusJurnalUmum through reflection, restores the culture and asserts that the NERACA debit is exactly 1000.0.